The RSV 2017 check crashes when a main or additional record has no code, because it tries to use that missing code as a dictionary key. It should instead group such records under an empty code, so the check finishes and still totals them.

When accumulating per-code totals, the code looks up a CalcRec for each record's Code. If none exists, it creates a new one, copies Code from mainRec or addRec, and adds it to fMainRecs3 or fAddRecs3 keyed by rec.Code. A null Code makes Dictionary.Add throw ArgumentNullException, so the whole check dies on a single record with no code. The fix is to key with rec.Code ?? "". I leave rec.Code itself null and don't normalise it on the source record, which keeps the change local.

The lookup just before the Add probably also uses the code as its key (likely TryGetValue or an indexer). That call throws on null too. So I need to check it and coalesce it the same way. Otherwise the Add would never be reached, and null-code records would not merge into one bucket. As a side effect, null and empty codes land in the same bucket. Anything later that reads the dictionaries by key or reports rec.Code should get a look. A test should feed several main and additional records with a null Code and assert there is no exception and that their Fees1 values are summed, rounded to cents, under the "" key.